The friend list window casts the result of instantiating the friend entry prefab with "as GameObject" in both places where it creates entries. The cast is redundant noise that analyzers may flag. The code should drop it while keeping entry creation behaving exactly as now.

In both the incremental path and the loop that fills the list up to m_Ctrl.m_FriendDataList.Count, each entry comes from UnityEngine.Object.Instantiate(m_FriendPrefab). The result is cast with "as GameObject", then parented under m_ListRoot, scaled to Vector3.one and parked off screen. If m_FriendPrefab is declared as a GameObject, which is probably the case, the compiler picks the generic Instantiate overload. That already returns a GameObject, so the cast does nothing except suggest a null case that cannot arise from it. I need to confirm the field's declared type first. If it were a plain Object, dropping the cast would not compile and the field type would have to change instead.

I am removing the cast at both call sites together so the two creation paths stay identical. Parenting, scale and position stay as they are, and so does the m_iAllreadyCreat bookkeeping. Nothing else in the file needs to change. There is no behaviour to test beyond checking that it compiles and that the list still fills with correctly parented entries.